The purchase-order print routine uses local variable names that mislead readers. The variable holding the application's startup folder is called ReportName, yet a different, lowercase reportName holds each subreport's name. The subreport document is called drilldown_report even though it is an ordinary subreport, and the viewer is called objBillRpt although this prints a purchase order, not a bill. Rename these so each name says what it holds, without changing behaviour.

Right now the method stores System.Windows.Forms.Application.StartupPath in a variable named ReportName and combines it with "Report\\PurchaseOrderRpt.rpt" to build reportPath. Further down, inside the loop over report objects, a separate local named reportName holds the SubreportName. The two names differ only by case, so a reader can easily take one for the other. The subreport fetched with rd.Subreports[reportName] is named drilldown_report, yet all the code does is give it the PurchaseOrderDtls table when the name is "CgstRt". Nothing here drills down. The ReportViewer is named objBillRpt, which is probably a name carried over from a billing screen.

I'll rename them to startupPath, subreport and reportViewer, and update every use inside the method. These are all method locals, so nothing outside the method can be affected. I still want to check the rest of the method for any other mention of ReportName before I treat the renames as complete. I'm leaving reportName as it is, because with the clash gone it already describes its value. Behaviour doesn't change: the same path, the same CgstRt data source, then rd.Refresh and Show. So a test only has to confirm that the method still compiles and the purchase order report still opens with the CgstRt subreport filled in.